Callers across the solution refer to database engines by names that DBType does not define, such as SQLServer, Firebird, Oracle and SqlCE. They also need a value for a provider that is not connected, and values for the ODBC-style engines. Those references do not compile. Stored settings that hold such names also fail to parse back to an engine. Every name callers use for an engine should resolve to that engine's existing number.

DBType today runs from dbMSSqlServer2000=1 up to dbMySql=9. Nothing is defined at 0, so a default or unconnected provider has no named value. Callers and saved settings use other spellings for the same engines: SQLServer, MSSQL, MsSqlServer, DbSqlServer, Firebird, FB, InterBase, Oracle, SqlCE, DbdBase and so on. They also use ODBC, ODBCDispConnection, MSQuery and the MSQL socket/TCI variants, which have no value at all. I could rename the existing members or make the callers use the canonical names. Renaming would change what Enum.ToString writes. Editing callers touches far more code and would still break settings already saved under the other names. So I add NO_DB=0 and give the genuinely new engines fresh numbers 10 through 15. Each alternate name becomes an alias assigned to the existing member, so it is the same number.

The main edge case is aliasing. Enum.Parse of any alias must return the canonical value. ToString on a value with several names may give any of them, so code must compare numerically, not by string. It is also unclear whether every alias maps to the right engine. DbdBase goes to dbDBFOleDB, and InterBase and FB25SSLoc fold into dbFirebird, which I should confirm with callers. The companion enums for server roles, workstation kinds, mobile operations and document objects get the same aliasing treatment. A test should parse each alias and assert it equals its target, and check that NO_DB is 0 and dbMySql is still 9.